The order summary report editor reaches the active order catalogue through `OrderCatalogue.ActiveInstance`. Every call site casts it back to `OrderCatalogue` before calling things like `GetSubTotalByID`, `GetOrderTotals`, `DaylightSavingTimeToLocal` or `Get5MostPurchasedProduct`. These repeated casts are noisy. They also hide, until runtime, any mismatch in the type of the active instance. The report code should call these members directly on the active instance, and the report output should stay exactly the same.

Right now the date-range getters convert the earliest and latest `PlacedDate` through `((OrderCatalogue)OrderCatalogue.ActiveInstance).DaylightSavingTimeToLocal`. The product total loop adds up `GetSubTotalByID(order.Id)` for each row, and the top-products section loads `Get5MostPurchasedProduct()`. All of them use the same explicit downcast. Another file in the same report editor namespace does the same when it calls `GetOrderTotals`. The casts add nothing if `ActiveInstance` can be handed back as an `OrderCatalogue`. They only turn a wrong type into an `InvalidCastException` at the call site instead of a compile error. I want them gone, so each call reads simply as `OrderCatalogue.ActiveInstance.Method(...)`.

Dropping the casts only compiles if `ActiveInstance` is declared as `OrderCatalogue`, or something that exposes these members. I still need to check that declaration and make it so if it isn't. I also need to check any other callers that cast it, since they stay valid but become redundant. The calls themselves, their arguments and the fallbacks to `DateTime.Now` and `DateTime.Now.AddDays(1)` stay as they are. I'm not touching the `(AbstractDbObjectEntity)` cast on the purchased statistics collection, because that is a different conversion. A test should confirm that the min/max dates, the summed product value, the order totals and the five-product list come out the same as before for a known set of orders.